Two problems in card printing. When writing the print record to the processing-details table fails, the error is silently swallowed, so a card can look logged when it was not, and the connection stays open after the failure. Also, when a worker's printed-line counts are updated, every row for that lab registration number changes, even rows that belong to other schemes. Failures to log a print should reach the user. Updates should touch only the rows for the scheme being printed, the same rows the existing-line lookup reads, so each scheme's counts stay correct.

The insert into WFC_SMC_DataProcessingDetails opens a SqlConnection, builds a parameterised insert of LabRegNo, StatusText, CardPrintDates, UserName, SystemIP, SystemName, WFC_Code, CardPrinted and CardPrintType, runs it, and closes the connection. The whole thing sits in a try whose catch is empty. If the insert fails, nothing is reported. The print carries on as if it had been logged, and because Close is only reached on success, the connection is left for the finalizer.

I'll wrap the connection in a using block so it is disposed on every path. I'll keep the explicit Close, since it does no harm. Then I'll make the catch rethrow. Another option is to return a success flag, but every caller would have to check it. Rethrowing lets the caller's own error handling show the failure. I still need to check that each caller actually catches and reports it, and doesn't swallow it again. The same idea is being applied elsewhere: file streams and the QR code objects move into using blocks, and catches that were empty now show a message box. So surfacing the error here fits the rest of the work.

The second problem is in the printed-line update. When a WFC_PrintedLine row already exists, the code adds the new Lines and Heading to the existing values. It then builds an update filtered by LabRegNo=@LabRegNo plus WhereClause. GetExistingLineInfo, which reads those existing values, also filters on SchemeKey when ClsGeneral.SchemeKey is not "0" and ClsGeneral.ReportNo is neither 5 nor 6. The update doesn't apply that filter. So the totals are read from one scheme's row but written to every row for the lab registration number, which overwrites the other schemes' counts. I should confirm that WhereClause doesn't already carry a scheme condition. The behaviour suggests it doesn't, but I haven't verified it.

The fix appends " and SchemeKey=@SchemeKey" under exactly the condition the select uses, so read and write cover the same rows. I could fold this into WhereClause. But WhereClause is probably shared with the select, and changing it could alter what the select does. Appending only in the update branch keeps the change narrow. For the parameter, I'll add @SchemeKey unconditionally, next to @LabRegNo, with a null SchemeKey sent as an empty string, the same way LabRegNo is handled. A text command with an unused parameter still runs. That is simpler than adding the parameter conditionally and risking a case where the query references @SchemeKey but the parameter was never added. The insert branch builds its own SelQry, and the extra parameter has no effect there.

The edge cases are the boundary values of the condition. SchemeKey "0" means no scheme filter. ReportNo 5 and 6 also mean no scheme filter, so those updates keep hitting every row matching LabRegNo and WhereClause, just as they do today. The comparison is a string inequality on SchemeKey. A null SchemeKey therefore passes the condition and becomes an empty-string filter, which probably matches nothing. That is the same thing the select would see under that condition. Heading and Lines are still concatenated into the SQL text as numbers, and that part stays as it is.

Tests should check two things. First, with two rows for one LabRegNo under different SchemeKeys and a report other than 5 or 6, updating one scheme leaves the other row's Heading and Lines unchanged. With SchemeKey "0", or with ReportNo 5 or 6, all matching rows are still updated. Second, for the insert, a forced database failure should propagate to the caller instead of being swallowed, and the connection should not stay open afterwards.